On the photo publishing page, when building one of the HTML lists from the user skin template fails, the raw exception text, stack trace included, is returned and rendered as page content. The failing list should just come back empty, so users never see exception output.

Two methods in publish_photo share the same pattern. Inside a try block they replace the placeholder Str_UserSkin[1] in Str_UserSkin[0] with the generated showhtml and return the result as EndUserSkin. Their catch blocks assign e.ToString() to EndUserSkin, so any failure becomes the returned HTML. The first block even has a comment saying the exception text becomes the HTML. The fix is to assign string.Empty in both catches and update that comment to say an empty string is returned instead of the list. Once e is no longer read, I drop the variable name and catch plain Exception, which avoids an unused-variable warning.

I'm not adding logging or a user-facing error message here, because nothing in these methods points to an existing logging helper. It is still worth checking whether the pages that place these strings into markup behave sensibly with an empty value. A test should force the try block to fail, for example with a skin template that splits into too few parts. It should then assert that both methods return an empty string, not text containing the exception type.